The Xbox Start-button handler on this component never fires, and other scripts and UI can't drive the dialog's yes/no answer. The Start button should work again, and outside code should be able to answer positively or negatively, so prompts can be confirmed from buttons or other input.

In Awake the component registers OnButtonStartDown on InputStateController for XboxInput_G.XBOX_BUTTON_START, and OnDestroy unregisters it. Judging by the other controllers being updated alongside this one, a CombinaisonsController_G probably no longer receives input until StartListening is called, so registration alone leaves the Start handler dead. I'll call StartListening right after registering in Awake. In OnDestroy I'll call StopListening first and unregister afterward, so the controller stops receiving input before its callbacks are removed. I'm keeping the same controller rather than wiring a separate input path.

PositiveAnswer and NegativeAnswer are private today. Each sets m_hasAnswer and records the answer in m_isPositiveAnswer. I'm making both public so UI buttons or other scripts can answer the prompt directly. I'm not adding a new entry point, because these already set the state the component waits on.

A test should check that pressing Start through the input loop reaches OnButtonStartDown after Awake. It should also check that nothing fires after destroy. Finally, calling either answer method externally should set m_hasAnswer and the right m_isPositiveAnswer.